In the change-history views for cash documents, exchange rates are shown with only two decimals, so a rate like 4.31875 appears as "4.32". Any change below a hundredth looks like no change at all: the old and new rate read the same even though the document was edited. Auditors reviewing modifications cannot see what actually changed. Rates should appear with the four decimals they carry, both before and after a modification, in every place the history of a cash document is shown.

Today both history screens for cash documents format the rate with "n2". In one, lblKursWalutyP and lblKursWalutyN are filled from rowPocz.dfz_nzf_Kurs and dfz_nzf_KursNowy. In the other, the same labels are filled in one-line null checks on row. A comment even admits that differences below a hundredth look equal. Rates are stored with four decimals, so the fix is to format with "n4" in all four spots. I keep the null branches as they are, so a missing rate still shows empty text. Formatting per field feels simpler than a shared helper here, given how local the code already is.

I want the fix in both places. Fixing only one screen would leave the other still hiding small edits. The format is culture-sensitive, as "n2" was, so the separators still follow the user's locale. Rates carrying more than four decimals would still round, but four matches what the rate carries, so I don't go further. Other screens that show rates may need a look too.

For the test, I extend the existing double-click scenario in the test class. The host edit there already changes nzf_WartoscWaluta and nzf_Opis on KASA-01. I add nzf_Kurs = 4.3187 to that edit and read lblKursWalutyN from the opened Frm_Kasowy dialog along with the other labels. Then I assert it equals (4.3187m).ToString("n4"), which ties the expected text to the same culture the form uses. Under "n2" this would read "4.32", so the test pins the four-decimal display on the new-value side.